The computer-by-printer-group tally breaks when the period's print data involves more distinct computers than registered users. The per-computer rows come out wrong or the read fails, even though the per-user view should still work. Both views must report correct page counts by printer and printer group however the numbers of computers and users compare, since shared and extra PCs are common.

In the read path, once `ComputerNameGet` has run and `ComputerNameCount` is at least 1, the code fills `PrintPaperSumTable` and `ParentPrintPaperSumTable` for whichever view is selected. The rows of those tables are probably sized from `UserCount` alone, or left over from an earlier read. In the computer view they are indexed by computer, so a fifth computer against three users runs past the table's bounds. The fix is to re-dimension both tables right there, with rows set to `Math.Max(UserCount, ComputerNameCount)` and columns to `PrinterCount` or `ParentPrinterCount`. One allocation then covers both views, and I don't need separate sizing code in each branch, which would be easy to get out of step later.

The existing `ComputerByPrinterGroup` test only uses three computers, so it never hits the mismatch. I'll rename it and seed two extra `tblPrintingData` rows on PC04 and PC05 for existing users. The test should check that all five computers appear with the right group totals. It should then switch to the user view and check that the same extra pages are credited correctly to yamada's Bプリンタ row and tanaka's Aグループ total. That confirms the larger table doesn't disturb the user counts.